In the entity type position docklet, checking or unchecking a relationship in the list sometimes changes the wrong relationship. This happens whenever some relationships have no description and are left out of the list. A null description can also break the list when it is built. Each checkbox should always act on the relationship it shows, and relationships without a description should be skipped cleanly.

InitListBox walks typeRelClasses and adds an item to CListItems only when the relationship's description is not null or empty. The ItemCheck handler, though, looks up the relationship with typeRelClasses[e.Index]. As soon as one relationship is skipped, list positions and array positions no longer line up. Every later checkbox then maps to an earlier, wrong relationship. Separately, the code reads n.Value on a NullableString without checking IsNull, which probably throws or misbehaves for a null description. That defeats the null-or-empty filter that was meant to handle it.

I'll keep a parallel ArrayList of the relationships actually shown. It is cleared whenever the list is rebuilt and filled in the same order as the items are added. The handler will then index into it. This is simpler than computing an offset by re-filtering typeRelClasses, and it stays correct if the filter rule changes. The description read will guard on IsNull first. Tests should cover a mix of described, empty and null-described relationships, checking that toggling each visible item updates the right relationship, and that rebuilding the list leaves no stale entries behind.